The album's basics tab has sub-tabs that should act as one radio group. Tapping a sub-tab should check it and uncheck the others. Nothing in the lobby tests checks this behaviour today, so a regression in the sub-tab grouping could go unnoticed. A test for it is wanted.

The test method already checks that the album's club list matches the visible ITEMitm_couple_list rows, ordered by index. Nothing after that touches the basics tab's sub-tabs. That tab has checkboxes under grp_radio_basics_btn and they are meant to be mutually exclusive. If the radio grouping breaks, for example two checkboxes end up in different groups, both could stay checked after taps and nothing would fail. I'm extending this test rather than writing a new one because the album is already open here through the LobbyRun fixture.

The sequence I want is: open btn_album_basics, tap chb_speciality, then tap chb_rarity. Then I read UICheckbox.isChecked from the uiRoot for both, using the full anchor path. Rarity should be true and speciality false. Tapping away and back exercises the group both ways. Asserting both states together means a failure shows exactly which checkbox is wrong.